The control-file CSV rows for metamation items break when a value contains a comma, a double quote or a line break. Item notes are free text and often have commas, and product names or file names can too. When that happens, the value spills into the next columns and whoever reads the file gets misaligned fields. Each value should stay in its own column, and its text should be kept as written. Rows whose values contain none of these characters should come out exactly as they do now, so existing consumers see no difference.

Four loops over `generatedFileNames` each build one line per file. Each line is a `string.Join(",", ...)` over an object array: the file name, `_item.Quantity`, the `metamation_grainDirection` item attribute, the product name, `_item.Notes`, and the earliest shipment date formatted as dd-MM-yyyy. The comment above the first loop says plainly that values are not quoted. A note like "rush, call first" therefore becomes two fields. An embedded line break splits the row, and a stray quote can confuse a reader that expects RFC-style quoting. Notes are the most likely trigger, but nothing keeps commas out of product names, attribute values or file names either.

I'll add one small private helper, `CsvValue`. It returns a value unchanged unless the value contains a comma, a double quote, a carriage return or a line feed. If it does, the helper wraps the value in double quotes and doubles any quotes inside it. Quoting only when needed keeps every ordinary row byte-for-byte the same. Quoting always would be simpler, but it would change every existing row and might upset a downstream parser or a comparison against earlier output. Stripping commas, as the sibling control file already does for the product name, would lose data and would do nothing about quotes or line breaks.

I'll wrap the file name, the grain-direction attribute, the product name and the notes in all four loops. The product name goes through `String.Join("-", new string[]{_product.ProductName})` with a single element. It's unclear why it's written that way, and it isn't mine to change, so I'll wrap the whole expression as it stands. I'll leave the quantity and the date alone. The date format can't produce a comma. The quantity is probably numeric, and I'm not changing how it's written here.

Null values need care. `string.Join` writes null as an empty string, and the comment relies on that for the date column when there are no shipments. The helper has to let null through as null, not turn it into `""` quoted or throw on `IndexOfAny`, so an empty note still gives an empty column. I'll also update the comment to describe the new quoting rule and keep the note about the empty date.

The sibling control file builds its rows the same way and counts raw commas to force six separators. It needs the same quoting, and its separator count must ignore commas inside quoted values, or a quoted note would make it trim the line. The four loops here repeat the same array verbatim. I'm keeping that repetition instead of folding the loops together, so the change stays narrow.

Tests should check several things. A note with a comma comes out quoted and still parses as six columns. A value with a quote is wrapped and the quote doubled. A note with a line break stays inside one quoted field. A row whose values have none of these characters matches today's output exactly. Null notes and an item with no shipments still give empty columns in the right positions. Running the output through a standard CSV reader and checking the field values round-trip would pin most of this down.